The UI widget API has changed: the touch component is now reached through `touchableObject` rather than `touchable`, and text colour is set through `textMesh.Color` rather than `textMesh.color`. The push IAP item view still uses the old names, so it no longer builds against the updated widgets. It needs to work with the new API and behave exactly as before.

PushIAPItemView does three things with the widget API. It wires the cancel button to `DialogManager.UnloadDialog<PushDialog>()` through `_cancelButton.touchable.SetClickEvent`. It wires the buy button to the caller's action in `SetBuyEvent`. It sets the gradient colours on `_goldAmount` and `_receiveAmount` by assigning `textMesh.color` before `ApplyGradient`. The shared widget types now expose `touchableObject` and a capitalised `Color` property, so these accesses probably fail to compile. The other views being moved in the same sweep (TMInfoView, GarageSoftKey, the redeem dialogs, ProfileEditorView) follow that same pattern.

I'll do a straight rename and change nothing else. I keep the order of `useGradient`, `Color`, `strokeColor` and `ApplyGradient`, since the gradient is probably built from the colour already set. I also leave the 1.25 scale on `_saleTimeCountView` as it is. This file has no mask fade through `rectMesh`, so the `meshWrapper` rename does not touch it. Any remaining `touchable` or lowercase `color` use elsewhere in this file still needs a look. A check should confirm three things: cancel still unloads PushDialog, buy still invokes the action, and both amounts still show `_normalColor` with `_strokeColor`.